When a service calls the microcredential endpoint, two cases fail without a clear message. One is an SSOUID that matches no contact. The other is a contact with no certification. In both, the caller should get a clear validation error back instead of a crash or a record tied to an empty contact.

For service tokens, the controller resolves the contact with RetrieveContactIdFromSsouid and then carries on as if it found one. The other service lookups in this set now handle a missing contact. I expect this helper to give Guid.Empty when the SSOUID is unknown, though I still need to confirm that. If it does, the code goes on with an empty contact id and may create a microcredential for nobody. Further down, when no microcredentialBO exists, it builds one from certifications.First(). That throws on an empty array.

I'll return the existing result object with an error message in both spots. I won't throw an HTTP exception, because this method already reports problems through result.AddErrorMessage. The certification check belongs inside the "create new" branch only. Updating an existing microcredential doesn't need a certification, so that path should behave as it does now. Tests should cover an unknown SSOUID through a service login and a contact with no certifications, and check that each returns its error message.